Uploading a program from a Valteren PLC and reading its machine code back into ladder gives a wrong result. The END instruction that closes the code file is not treated as the end of the program. As a result, an END rung shows up among the user's rungs, and reading may run on past it. The function area settings are also sized differently from how the code file and the upload count them. The upload should return just the program's own rungs, as the FC6A and FT1A uploads already do, and the settings size should agree with the code file.

MachineCodeToMnemonics walks the code bytes and looks up each instruction in m_lstInstructionsInfo by its first two code bytes, and also by byte 5 for data instructions of size 8 or more. It stops only when the lookup finds nothing, which is what the padding after END does. END is in the table, so it gets decoded like any other instruction and comes back as a rung. I want the loop to break on END as well. The operator ID for END here is 1014, so the check is simply "info is null, or info.OperatorID is 1014". I prefer this to matching END's code bytes, because the table lookup has already identified the instruction. Because the break comes before any operand decoding, nothing after END is read, including any padding. The doc comment should say that END ends the program, and that an unknown code still does too.

Separately, this class seems to inherit the base GetFunctionAreaSettingsSize, which gives 768 bytes. The code file writer and the upload's size count use the settings' own image size, 94 bytes, so offsets and totals probably disagree. I'll override the method to return GetFunctionAreaSettings().FunctionAreaSettingsSize. Other callers that assume the base size still need a look.

Tests should cover a few cases. A round trip of mnemonics to machine code and back should return the original rungs with no END rung. A code image with bytes after END should not decode those bytes. The reported settings size should equal the image size the writer emits.